Building radio buttons from a prefab goes wrong when the scroll list already holds items. The existing items get the new IDs and settings, and the new buttons are left unset. Each new button should get its own ID, and resetting the list should remove every button.

In `PropRadioButtonScrollList`, the creation loop instantiates the prefab, appends it to `ScrollList.ObjectContents`, and then reads the component back from `ObjectContents[i]`. The comment already admits this only lines up when the list starts empty. Otherwise `i` points at an older item, so the wrong object is configured. I could index with `Count - 1`, or clear the list first. But clearing would throw away contents the caller put there. Taking the `PropRadioButton` straight from the instance `g` is simplest and cannot drift from the list.

`PropScrollListView` needs a look as well. When it meets an object without an `IScrollViewItem`, it removes that object and returns, so later objects are skipped and `ScrollSize` is not updated on that pass. Changing the `return` to `continue` needs the loop to walk a copy of `ObjectContents`, since the removal would otherwise change the list while it is being enumerated.

The test should reuse an existing button as the prefab and build again. It should check that the item at `ButtonCount + 3` has `IDNum` 3. After `ResetScrollList` and a frame, the scroller should have no children left.